The Box remediation service can't yet work with storage and account as separate inputs. Its object builder expects the storage message alone to carry everything, and it only builds uploads when the caller already has an object message and Box-specific upload details. The shared remediation flow now passes the account next to the storage and, for uploads, only has a stream and a target location. Box downloads and uploads should use the account's credentials and accept those plain inputs, as the OneDrive, Alibaba Cloud and SMB services do, so Box can plug into the common flow.

Today CreateSdkDownloadObjectInformation casts the storage message straight to BoxStorageMessage, so any other type throws InvalidCastException. It then parses the object metadata, and a null result stops the download before any temporary link is made. Its return type is RestDownloadObjectInformation. That narrow type blocks it from meeting a shared contract whose other implementations return different download kinds: Alibaba returns a REST one, SMB a gRPC one. So I widen the return to DownloadObjectInformation, add an AccountMessage parameter, and merge the account in with WithAccount right after the cast, so the presigned link is built with the account's credentials.

For uploads, the existing method needs an ObjectMessage and a BoxUploadInfo. A generic caller has neither. I keep that method and add the account as its last parameter, then pass the account into BoxObjectUploadInformation so the operations service can rebuild credentials from the storage and the account when it creates the user client. On top of it I add a thin overload taking storage, account, stream and location. It takes the name from Path.GetFileName(uploadLocation) and the owner from BoxStorageSource.UserId, matching how the OneDrive builder derives its defaults rather than making callers assemble Box types. BoxObjectUploadInformation's constructor has to accept the account. Every existing caller of the five-argument form needs the account added, and probably the DI registration and the shared interface need a look too.

One edge case is a location ending in a separator: it yields an empty file name, and nothing here guards against it. A storage message of the wrong type still throws on the cast in both paths. Tests should check that the download uses credentials merged from the account and that the short upload overload sets Name and OwnerId from the location and the storage's user. They should also check that the account reaches the upload information and that a non-Box storage message throws InvalidCastException.